When the player spends coins, the spending sent to the Facebook and Tune trackers comes through as a negative number, so their totals and reports come out wrong. Spending should be reported as the positive amount spent, the way sinks are reported elsewhere.

Today the coin update method saves the new balance to ppKeyCoins. Then, only when value is below zero, it passes that same negative value to HelperFacebookTracking.LogSpentCredits and HelperTune.SpentCredits, along with type.ToString(). The comment even says spending is "passed as negative numbers". A spent-credits event means the amount spent, so a negative figure probably reads as a refund or drags the totals the wrong way. I want the trackers to get the size of the spend, matching how EventManager reports sinks, though that is still worth a look.

I could negate the value inside the two tracker helpers instead. They may have other callers that already pass positive amounts, though, so I fix the value at this call site with Mathf.Abs. The value < 0 guard stays as it is, so gains and a zero change are still not logged. The new skin purchase calls UpdateCoin with a negative price and type customization. A test should pin that buying a skin logs exactly the price, as a positive number, with that type, and that earning coins logs nothing.